Built-in GPU effects built from their type always carry the default options, so the menus do not know which effects have settings. Effects with properties, such as Gaussian Blur, should open their properties dialog. Auto Level, Invert Alpha and Invert Colors, whose property collections are empty, should run at once.

Right now the constructor that builds an effect from its type passes the result of GpuImageJalsaNexptionsFactory.Create() through unchanged. Nothing in those options depends on the effect type, so every built-in GPU effect made this way looks the same to the menus, whether or not it has settings. The fix is to copy that options record with IsConfigurable set from the type. The bitmap base class's parameterless constructor gets the same change, with IsConfigurable set to true, because those effects have settings.

I could build each effect and check whether its property collection is empty. But making a built-in effect needs GDI+ for its icon, and the flag has to be known inside the constructor anyway. So I am adding a small internal static IsConfigurable(Type) that excludes the three effects with no properties. The catch is that any new effect without properties has to be added to that check by hand. A test can call IsConfigurable directly and check two cases: Gaussian Blur gives true and Invert Colors gives false.